The tax calculation report's worksheet is not checked for contracts with more than one deduction. When a contract carries a child allowance followed by an Employee Welfare Fund deduction, the worksheet should list the child allowance exactly once. The welfare fund, which carries no annual deduction, should not appear at all, and no error dialog should show. Nothing guards this today, so a stray duplicate or empty deduction row could slip into a report that employees and payroll staff rely on to understand their personal income tax. I want this behaviour pinned down.

The existing tests in this class build an employee, a contract and a timesheet, run the form, and read values such as "Net Assessable Income" and "Personal Income Tax" from the rows bound to gcTaxCalculationResult. Every contract in them has at most one deduction, so nothing covers how the worksheet rows come out when deductions follow one another. The case that worries me is a deduction category that contributes no annual deduction, like "Employee Welfare Fund", coming after one that does, like "Child Allowance". Whatever loop builds the rows probably carries state between deductions. A category with nothing to deduct could then emit a blank or stale row, or repeat the row of the deduction before it. I still need to look at the report code to see exactly how it handles this, but the wanted behaviour is clear enough to state as a test.

I'll write it as an end-to-end test through the form, the same way the neighbouring tests do, rather than calling the calculation directly. The bug would show up in what the grid displays, and the Run helper also collects message boxes so I can assert that none starts with "Error". The setup uses a contract with a 400000 onshore pay rate, a child allowance of 30000, and a welfare fund of 100. Its timesheet is dated in 2033, so it won't collide with other fixtures. Deduction type names go through Unique so that matching by item name can't hit rows from other tests.

The assertions compare trimmed Item text. Rows may be indented or have a null Item, so I coalesce to an empty string. The child allowance must appear exactly once, which catches a duplicated row. The welfare fund name must not appear, which catches a row for a category with no annual deduction. I leave the totals alone because the earlier tests already cover those figures, and this test is about which rows exist.

The order of the two deductions on the contract matters. The welfare fund goes second on purpose, since the "after another deduction" case is where carried-over state would show.